The partial `Bindings` class behind the Lua bindings does not build cleanly. Several of its files each declare the same shared members (`lua`, `api`, `gcFunc`, `closeFunc`), and C# rejects a member declared more than once across the parts of one partial class. The files also carry long lists of `using` directives they do not need. The bindings should compile and keep working unchanged.

`Bindings` is one partial class spread over many files. Each file I'm touching declares its own copy of the `readonly` fields `lua`, `api`, `gcFunc` and `closeFunc`. One file types `api` as `Monster.Engine.LuaApi` and another as plain `LuaApi`, which is probably the same type. Either way, declaring the same member in more than one part of a partial class is an error. I'll drop these fields from every generated part instead of keeping one arbitrary copy. The declarations should live in exactly one place, next to whatever assigns them, since they are `readonly`. I still need to confirm that a single declaration and its constructor assignment exist elsewhere, or add them. I also need to check that the types match how the generated methods use them.

While I'm in these headers, I'll trim the `using` lists to the namespaces each file actually references. Many of them look unused, and some may not resolve at all. I'll keep the aliases and `using static` imports that are still used, such as `Gen`, `LuaMeta` and `MapBlobHandle`. The test is that the whole project compiles. A script should still be able to reach a bound type, and garbage collection and closing should still run through `gcFunc` and `closeFunc`.